In the prop-handling code, the variable that holds the result of looking up a target prop by id, both when a prop is opened and when props are mixed, is named tmpRandomPropVo, as if the prop were chosen at random. It is not random. The name misleads anyone reading the open and mix paths. These spots should read clearly, with behaviour left exactly as it is.

In the open path, the code splits propData.baseAttribute.open on '|' and loops over the ids. For each id it looks up the static prop with FindStaticPropById, builds a PropData when the lookup is non-null, and adds it through MainUIControler.AddProp. It then fires TargetConditionType.PropOpen. The mix path looks up targets[1] in the same way and fires PropMix. In both places the local is called tmpRandomPropVo, but nothing about it is random. It is simply the prop a target id resolves to, so I'm renaming it to targetPropVo in both scopes.

I considered inlining the lookup into the null check. I'm keeping the local, because it is used twice in each scope and an explicit variable reads better. This is a rename only. The null checks, the PropData construction, the AddProp calls and the Excute arguments all stay as they are. The two declarations sit in separate scopes, so I need to confirm the new name doesn't shadow or clash with anything else in those methods. I'm also tidying a similarly vague name in the star-effect coroutine in another file. No new test is needed beyond a compile check. Existing behaviour around opening and mixing props should be unchanged.